The activities panel shows some activities more than once and leaves others out. An activity with several tasks shows up once per task, and an activity with no tasks is dropped completely. Each activity should appear exactly once: in the first group if any of its tasks has status 1, and in the second group otherwise. That gives players an accurate list with no duplicates and no missing entries.

Right now, in Activities, the loop over m_AllActivityData.m_Activity adds the activity inside the inner loop over its tasks. For every task with m_nTaskStatus == 1 the activity goes into s_AllActivityData, and for every other task it goes into s_AllActivityData2. So an activity with three tasks lands in the lists three times and can sit in both groups at once. An activity with m_nTaskNum of zero never enters the inner loop, so it lands nowhere. The bug is that the add happens per task and not per activity.

My plan is to keep the inner loop but have it only record whether any task has status 1. After that loop I add the activity once, picking the list from that flag. An activity with no tasks then falls into the second group. I'll check that this is the right home for task-less activities in whatever consumes the lists after the code that follows. Breaking out early on the first status-1 task would also work, but a plain flag keeps it simple. A test should cover four cases: an activity with mixed statuses appears once, in the first group; one with all non-1 statuses appears once, in the second; one with zero tasks appears once, in the second; and the two groups together hold exactly m_nActivityNum entries.